The goods-table helpers in the DocumentPdf partial class have names that don't say what they return. billDivisorLabel is lower-camel-case and says nothing about parties, though it returns the commission agent, or the buyer when there is no agent. WbLabel and WbWords are also unclear. Anyone reading the table layout code has to look up each helper to learn what the Party and Particulars columns show. These helpers should have descriptive, conventionally cased names. Every call site in the goods table should still compile, and the printed output should not change at all.

The goods-table renderer calls billDivisorLabel in three places. It uses it to decide showParty, to size wParty through ColumnWidthPt("Party", …), and to fill the party cell for each line. It also passes WbLabel to ColumnWidthPt for the Particulars column. The helpers themselves are simple. billDivisorLabel falls back from CommissionAgent to Buyer. WbLabel joins "Stack …" and the batch text with a middle-dot separator. WbWords puts a single "Rupees" prefix on the amount-in-words line. Their names describe none of this, and billDivisorLabel also breaks the PascalCase used by the other internal statics.

The other partial file is where the helpers are defined. I'm renaming them there to LinePartyLabel, StackBatchLabel and RupeesWords, so this file has to follow. I'll change the three billDivisorLabel uses and the WbLabel method-group reference. I could add the new names as wrappers and keep the old ones, but that leaves two names for the same thing and the confusion stays. A straight rename is cleaner because the helpers are internal. This file's goods-table code doesn't call RupeesWords, but other callers of that helper, and anything else that uses these names, such as tests or other DocumentPdf partials, still need a search. Otherwise the build breaks.

Behaviour must not change. The same function has to drive all three party uses so they stay consistent: the visibility test, the width measurement and the cell text. If the visibility test and the cell text used different functions, a column could show up empty or its text could wrap. Nothing about the logic changes, so the existing rendering tests should pass as they are. The most useful thing to pin down is that a line with a blank CommissionAgent shows the Buyer in the Party cell, and that a document with no stack or batch numbers leaves out the Particulars column.